The player's shooting code keeps a `bullet` field that only ever holds the last instantiated bullet, and nothing else in the class reads it. The same leftover pattern shows up in other spawners too. I'd like the dead state gone so the scripts are easier to read and produce fewer compiler warnings, with no change in gameplay.

In `Set_Shoot`, the result of `Instantiate(Lanrefen_BullManager.Get_Bullet(), Bullet_Pos.position, Quaternion.identity)` gets cast with `as GameObject` and stored in the private `bullet` field. As far as I can tell, nothing in this class reads `bullet` afterwards. So the field just keeps a reference to the most recent bullet and never uses it. I'll confirm that with a project-wide search before I remove the field. Because it's private, only this class can touch it.

The smallest fix is to call `Instantiate` and drop the return value, then delete the field. I could change it to a local variable instead, but that would still be an unused variable, so I'd gain nothing.

The same cleanup applies elsewhere. The missiles power-up has its own `bullet`. The chest and enemy-properties scripts have `Temp` and `TempBull`. The enemy creator uses `(GameObject)` casts that aren't needed. Spawning, the shoot animation crossfade and `Anim_Player_Shoot.Play()` all stay as they are. A quick play test should show that bullets still spawn at `Bullet_Pos`.